User settings for the note program do not work as settings. The properties are plain fields, so nothing the user picks (colours, font, culture, data file, window positions and so on) is stored or survives a restart. The event that open note windows subscribe to for the dynamic caption option is never raised, so toggling that option does not reach notes that are already open. On Mono, saving also has to keep values the user never touched: they must not read back as an empty culture or an empty colour. Settings should persist reliably, and toggling dynamic caption should reach every open note once.

Right now `Settings` derives from `ApplicationSettingsBase`, but every setting (`Culture`, `DataFile`, `BackgroundColor`, `Font`, `DynamicCaption`, `ArchivePosition` and the rest) is an auto-property. None of them goes through the base class's property store, so `Save` has nothing real to write and nothing is read back. `DynamicCaptionPropChangedEvent` is declared but no code raises it, so note windows subscribed to it never learn that the option changed.

I want the properties to be real settings-backed properties. I'll make the class `partial` and let the generated settings half, which still needs to be added or checked along with its default values, define them through the indexer. This half keeps only the behaviour. Because the property bodies live in generated code, I won't put event logic in a setter. Instead I'll override `OnSettingChanging` and `OnPropertyChanged`. In the changing hook, for "DynamicCaption" and only when the change is not cancelled, I record whether the new value differs from the current one. In the changed hook I clear that flag and raise the event. The event must fire only on a real change, because NoteForm adds its MouseHover handlers each time it hears of one. Assigning the same value twice would stack those handlers.

Saving needs a workaround. Mono's `LocalFileSettingsProvider` writes a setting that was never assigned, one still at its default or not yet read, as an empty value. That reads back as "" for `Culture` or as Color.Empty. A value that was assigned is written as itself. So my `Save` override walks `PropertyValues` and assigns each `PropertyValue` to itself, which also forces it to be read, before calling `base.Save()`. The other option, patching empty values after loading, would mean special cases per type at every read. Touching each value before the write fixes it in one place.

Tests should check three things. Flipping `DynamicCaption` raises the event exactly once, and setting it to its current value raises nothing. After saving with untouched defaults and reloading, `Culture` is not "" and `BackgroundColor` and `TextColor` are not Color.Empty. A user-chosen value such as `Opacity` or `ArchivePosition` survives a save and reload. The code that subscribes to the event in NoteForm probably needs a look too, to confirm it still expects one notification per real change.